When registering for a company fails because the request throws, the user sees no useful explanation. The message shown afterwards has no text, since the exception is swallowed. The user should instead see the exception's message, so they have some idea what went wrong.

In RegisterForCompanyAsync, failed starts as true. Any exception from the request is caught by a bare catch(Exception) and discarded, and control falls through to the message branch with failed still true. The doc comment says so directly: friendlyMessage is still null at that point. That means the popup after a thrown request carries no explanation, even though the exception had one. The finally block hides the spinner, and that stays as it is.

The smallest fix is to name the exception in the catch and assign ex.Message to friendlyMessage. I also need to update the summary comment so it stops saying the message is null. I am not adding a separate error path, because the existing fall-through to the message branch already does the right thing once it has text to show. One edge case remains. The code that shows the message probably still has to cope with a null or empty friendlyMessage on the non-exception failure path, and that needs a look. A test should make the request throw with a known message and check that the popup shows that text.